On the Discovery daily settlement page, a file whose name has more than one extension still gets uploaded and processed even though an error message is shown. Such files should be rejected outright. The saved file's location should also be built reliably.

When FileUpload1.FileName splits on '.' into more than two parts, the handler sets lbl_error.Text to the "more than one extension" message. It then carries on into the valid-file-type loop and the rest of the upload flow. So the user sees an error, but the file may still be accepted. Returning right after setting the message stops the handler there and leaves the message on screen. This is simpler than restructuring the surrounding if/else chain. The extension-type loop and the later checks stay as they are.

Separately, path1 is built by concatenating the CSLoader_Files setting, a backslash, xmlPath and another backslash. That breaks or doubles separators depending on how the config value ends. I'll build it with System.IO.Path.Combine, and combine the file name with it too. I still need to check how path1 is used further down, since it no longer ends in a separator. A test should confirm that a name like "a.b.csv" shows the error and saves nothing. It should also confirm that a normal file lands in the expected folder whether or not the configured root has a trailing slash.